The button-styling helpers that build a normal and a pressed background for each button keep those two drawables in local variables named `dra` and `dri`. The names say nothing about which is which. Only one comment in one branch explains them, and in one branch the two are declared in the opposite order. Anyone changing a pressed tint or a padding workaround has to trace the event handlers first to see which drawable is meant. I want these locals to say plainly which is the normal state and which is the pressed state. Button appearance and behaviour must not change.

Each styling method works the same way. It creates two `ButtonStyles.StateDrawable` instances, one for the resting look and one for the pressed look. It may apply `PorterDuff.Mode.Multiply` color filters to them. Then it wires `OnPressedState` and `OnDefaultState` on both, so the button swaps its background to the right one. It also sets the normal drawable as the initial background. In every branch `dra` is the resting drawable and `dri` is the pressed one. That holds for the `Button_3a`/`Button_3b` pair, the `E4E6E7_3`/`E4E6E7_3c` grey pair, and the transparent/white-overlay `ColorDrawable` pair used when `ButtonStyle == "1"`. Only the first branch says so, in a comment. In the style "1" branch `dri` is declared before `dra`, which makes a misreading easy.

The fix is a plain rename: `normalDrawable` and `pressedDrawable`. I prefer these to something tied to the resources, like names based on `Button_3a`/`Button_3b`. The same role is filled by different resources and by bare `ColorDrawable`s across branches, and the role is what a reader needs. I am not pulling the repeated wiring into a shared helper here either. That would mix a behavioural refactor into what should be a change anyone can verify at a glance. The branches also differ in ways a helper would have to carry: padding reapplication, alpha handling, and which drawables get filters.

Those differences must survive the rename exactly. In the first `Button_3a` branch the pressed tint keeps `AppColor1.A`. In the later `Button_3a` branch it forces alpha to 255, and a comment there says so. The lightening uses `LinearLightAmount` of 0.11 in both, clamped with `Math.Min` to 255. In the grey branch only the pressed drawable gets a filter: Rgb(100,100,100) lightened by 0.5, giving 227. The normal drawable stays unfiltered. In the style "1" branch every handler calls `SetPadding(Padding, 0, Padding, 0)` after swapping, because setting a background can reset padding. The pressed drawable's own `OnPressedState` re-sets itself, and the normal drawable's `OnDefaultState` does likewise. Those handlers keep doing what they do now. I just rename the targets consistently.

The comments need the same care. The first branch's comment says "dra for normal and dri for pressed" and should lose the mapping, since the names now carry it. The comments describing the lightened pressed tint and the grey value name `dri` and should name `pressedDrawable` instead. Because these are locals captured by lambdas in the same method, nothing outside each method refers to them, so no callers need changing. Other files are getting the same kind of cleanup of opaque local names, such as helper drawables and timer buttons. That work is independent of this one.

The main risk is a half-done rename where one lambda still captures the old name. The compiler catches that, since the old names no longer exist. The subtler risk is swapping the two by mistake, which would still compile. So I rename by role in each branch, not by text replacement. I pay extra attention to the style "1" branch, where declaration order is reversed.

Since behaviour must be identical, a test should pin down visible outcomes. Each styled button starts on its normal background. Pressing it switches to the pressed drawable with the expected tint, and releasing it restores the normal one. For style "1", horizontal padding stays at the 12dp converted by `Utils.DpToPx` after every swap. A build plus a manual press-and-release check on each style covers it.